The concurrent event limit and the rule that one event type never runs twice at once are only exercised with events that end on a timer. Events that spawn an object, like Hypnosis with its gumball, also need to obey both rules. A second Hypnosis redemption should wait until the first one's gumball is gone instead of overlapping it, and it should still count against the slot limit while it waits. Otherwise viewers can stack the same spawned event and break the guarantee the limit promises. The slot test should cover this case.

The slot test currently sets the limit to 2 and gives Accelerate, Discombobulate and Zero-G a one-second duration. It then redeems speed twice, then discombobulate, then zero-gravity. It records when each user's effect logs "Effect executor running on game thread:" followed by that user. It asserts that bob waits more than 1.5 s after alice, that carol starts before bob, and that dan waits more than 1.5 s after carol. All of those are timer-bound events. None of them leaves an object in the world, so the test says nothing about an event whose life is tied to a spawned valuable.

Hypnosis spawns a gumball. In the spawn path, the spawned object is attached to an extraction/break controller and broadcast for activation sync, but it is not registered with TriggerAttributionManager the way other spawned objects probably are. I'll add a RegisterSpawnedObject call tagged "event" there, using the event's name and command. That way the object is attributed to the event that made it, and the slot bookkeeping can probably tell when it goes away. I still need to confirm how the slot manager decides a Hypnosis is finished. Relying on the duration alone would let a second one start while the first gumball is still around.

For the test, I'll swap Zero-G for Hypnosis with a Duration of 2 and add a fifth redemption so dan and erin both redeem Hypnosis. The wait loop then expects all five users to start. The existing assertions stay, and dan still has to wait for a free slot. The new assertion is that erin starts more than 2.5 s after dan, which is longer than the configured duration. That pins down that the same type does not overlap. The 20-second timeout should still cover the longer chain, but it is worth watching.